Two imaging bugs need fixing. The nearest-value lookup against a table never looks at the first entry, so a Constant closest to table[0] can map to the wrong value. The per-pixel gradient step reads its vertical neighbours from the wrong column, which skews the result.

In the table lookup, value starts as table[0] and delta as double.MaxValue, but the loop starts at index 1. So index 0 is never compared. If table[0] is the closest entry, value still holds table[0], but only when no later entry also beats MaxValue, and any entry does. The result is that the lookup returns the best match among index 1 onward. Starting the loop at 0 fixes this. The comment just above says the comparison is strict, so on a tie the earliest index still wins. A test should use a table whose closest entry is at index 0 and check that it is returned.

In the gradient step, ycc, ycp and ycn come from the current, previous and next columns at row y. The vertical neighbours pyc and nyc should be read from the current column cc at the projected y−1 and y+1 rows, but today they are read from cp. That makes ry mix in the horizontal offset. Both reads need to switch to cc, and the ProjectY edge handling stays as it is. A test on a field with only a vertical gradient should give an rx of zero and the expected ry.